When a cheque number repeated through the cheque dialog is left by clicking elsewhere on the form, the grid does not take the value the txtLeave handler gives it. The handler warns and clears the number, but the cleared value never reaches the cell. The repeated number stays in the line, can be saved, and the warning may appear more than once. A value the handler sets through txt while the cell is being left should reach the cell reliably, so a refused number is truly cleared and warned about once.

Today Commit writes the cell through MyBase.Commit, notes the box text, then raises txtLeave. Only after the handler returns does it compare the box text with what was noted. If the text differs, it unformats numbers, takes the DataGridTextBox out of edit mode and commits again. The flaw is in that timing. The handler runs arbitrary code: it shows a message and may move focus back into the grid. When the grid gets focus it edits the cell again and loads the cell's old value into the box. So by the time control returns, the box holds the repeated number again, the comparison sees nothing to write, and the refused value stays. Re-editing can also set up another leave, which probably explains the repeated warning.

The fix is to write the value at the moment the handler sets it, not after it returns. During txtLeave I keep the currency manager and row being left in _leaving and _leavingRow. The txt setter then unformats, clears edit mode and calls MyBase.Commit right away. This happens before the handler goes on to show messages or move focus. I set _leaving only when the first commit succeeded, so a failed commit still writes nothing, as the old ok check ensured. A Try/Finally clears _leaving so later sets of txt only change the box. The setter calls MyBase.Commit, not the overridden Commit, so txtLeave is not raised again. If a handler sets txt more than once, each set writes, and the last one wins.

The test should reproduce the case. Enter a cheque by the cell's button on one line and the same number by F11 on the next, then click into txtSharh. It should check there is exactly one "تکرار شماره چک " message, that the second line's NoCheck and grid cell are empty, and that saving then succeeds.